The S/MIME v3 ASN.1 mapping classes do not build: each structure's accept method for the module's visitor claims to override a base method that does not exist for that visitor type. I want these structures to compile and support the visitor pattern, so callers can walk a message's structures.

Right now this class declares accept(SecureMimeMessageV3Visitor) as public override and simply calls visitor.visit(this). For override to be legal, some base class would need a virtual or abstract accept with that exact parameter type. The shared asn1 base types probably know nothing about this S/MIME module's visitor, so the compiler has nothing to override. The visitor type itself also has to exist, with one visit overload per structure: CBCParameter, RC2CBCParameter, IV, SMIMECapabilities, SMIMEEncryptionKeyPreference and SMIMECapability. The br.com.prinodor.core import looks unused here, so I drop it.

I could add an abstract accept to the common ASN.1 base class instead. That would tie a library-wide type to one module's visitor, so I make the method public virtual on each structure. Subclasses can still specialise it. The sibling structure classes carry the same override and need the same fix. I should check every class in the module for it. A test should check that accept on each structure reaches the visit overload for that type, since visit(this) is resolved by the static type of this.